The controllers that take their data services through their constructors store them in fields with meaningless names like `r`, `ite`, `inter` and `j2`. Each call site hides whether it is working with logins, items or the cart. The fields and constructor parameters should get descriptive names so the controllers are easy to read and maintain, with no change in behaviour.

signupController keeps its Ilogin in a field called `r` and its Iitem in `ite`. The constructor parameters are `i` and `i2`. Calls such as `r.registerAccount(rec)`, `r.resetPassword(...)`, `r.getusername()` and `ite.getitemnames()` therefore don't show which service they hit. buyController and cartController have the same problem with `inter` and `j2`. buyController makes it worse: it also has a string field named `i`, and `i` is already the name its constructor parameter used to have. I'll name each field after what it holds, `logins`, `items` or `carts`, and give the constructor parameters the same names, assigning them through `this.`. An injection container matches constructor parameters by type, so renaming them should not affect how the controllers are built. That still needs a check against the DI registration.

This is purely a rename, and every use in each controller has to move with it. The compiler will catch any use I miss. No logic, routes or JSON output change. The existing action tests, or a quick manual run of signup, reset, getusername, getitem, the buy and cart pages, should keep passing unchanged. That is what I want to confirm.